Several test classes (social, staff, buildings, header) each repeat the same setup and polling helpers. They all open the header screen and give its money and diamonds tooltips a CanvasGroup by hand. Several also define a private helper that waits up to 5 seconds for a toast popup to show a given text. These copies can drift apart and add noise to every new test class. The shared scene helpers should offer this header setup and the toast wait once, and every test class should use them.

Right now SocialTests builds its fixture by calling GameScene.Screen<HeaderUI>() and then adding a CanvasGroup to tooltipMoney and to tooltipDiamonds. It also keeps a private Shown(popup, text) that calls Host.RunUntil on GameScene.Toast(popup) == text with a 5-second limit. StaffTests and BuildingsTests repeat the header setup almost word for word. HeaderTests and StaffTests carry the same Shown body. The tooltips probably need those CanvasGroups because the header fades them through that component, as it does in the real scene. That is easy to forget in the next test class.

Both pieces belong in GameScene, which already holds Toast and Press. I'll add Shown there with the same 5-second budget and comparison, so no assertion changes meaning. I'll also add a Header() that creates the screen, attaches both CanvasGroups and returns the HeaderUI, so a caller that needs the instance can still get it. A base test class would be the other option, but these classes don't share one, and GameScene is already the shared place for this kind of helper.

Every Shown call in SocialTests becomes GameScene.Shown: the "Message sent" success toasts and the no_coffee_house warning. The other test classes get the same swap and lose their private copies. HeaderTests keeps its own Refreshed helper, because that one is about getUpdate2 timing and is a different concern. There is no new behaviour to pin down. The existing assertions should pass unchanged, and they serve as the check that the moved code still behaves as it did.